ConvertFile is hard to read. Its summary says it converts "an excel file to an xls/xlsx file", which does not tell you the output name or where the file is written. One local, outputFileNameSuffix, holds a whole file name, and outputFileName holds a full path. Another doc comment misspells "also" and refers to a list by an outdated name. I'd like the names and comments to say what the code actually does, with no change in behaviour.

Today ConvertFile builds the bare output name from the input's name without its extension, plus "_JC4XL" and the computed extension. It stores that in outputFileNameSuffix, combines it with OutputPath into outputFileName, and passes that to IsisWorkbook.ConvertToJc4xl with true. The variable names are off by one level: the "suffix" is really the file name, and the "file name" is really a path. A later reader could easily pass the wrong one somewhere. I'll rename them to outputFileName and outputFilePath so each says what it holds. I'll also rewrite the summary to say the method turns an ISIS .xls/.xlsx workbook into NAME_JC4XL.xlsx inside OutputPath. That matches the existing inline example where "data.xls" becomes "data_JC4XL.xlsx".

Separately, I'll fix the FillAvailableFileFormats comment: correct "alos" and point it at AvailableFileFormats instead of AvailableExtensions. That name probably matches the current property, but I still need to confirm it.

This is a rename and comment fix only. The call arguments and the path logic stay exactly the same. Any existing conversion test should still produce the same output path, and that is the thing to check.